Across the data access classes, GetWhereDataTable, GetWhereDataRow and GetWhereCount all take an OperType argument, but they ignore it and always filter with an equality match. Callers asking for any other comparison silently get equality results. These methods should honour the requested operator so filtered queries and counts return what callers asked for, and they should behave the same in every data access class.

Right now each of these methods builds "where {0}=@{0}" from sqlParameter.SourceColumn and then sets sqlParameter.Value to value. The operType argument is never read, so the method signature promises more than the body does. The same few lines are copied into many DAL classes, one of which also passes the column through a local SafeColumn. Fixing each copy by hand with its own switch on OperType would multiply the duplication. Instead I want one shared where-clause builder in JW_DBUtility, next to OperType, that takes the parameter, the value and the operator. It returns the condition text and assigns the parameter's value, shaped to fit the operator. Each method then only formats that condition into its SELECT or count query and passes the same sqlParameter to SQLServerHelper.

Since the methods stop setting sqlParameter.Value themselves, the builder must always do it, or the query runs with an unbound parameter. A like-style operator probably needs the value wrapped in wildcards rather than passed raw. In the class that used SafeColumn, the column name is no longer sanitised locally, so I need to check how the builder emits the column name. The other DAL classes not covered yet need the same edit. Tests should cover each OperType value, checking the generated condition and the bound parameter value, and confirm that the equality operator still produces the same results as before.